The cascading-link code will not build against this assembly. It compares links against an "Automatic" cascade orientation and a "Both" anchoring mode, and neither name exists in the Orientation and Anchoring enums it compiles against. I want this code to compile again with its behaviour unchanged. An automatically oriented cascade should still choose its start direction from the dominant axis between its end points. Anchoring that applies to both ends should still reset both end points. Link editing, orientation reversal and initial routing of cascading links depend on this code.

The cascade routines test link.CascadeOrientation against Orientation.Automatic in four places: the end-point drag check, the reversal of the 2nd or next-to-last handle, the end-point update, and the start-direction setup. The end-point update tests anchoring against Anchoring.Both. The Orientation enum here names its automatic member Auto, and Anchoring has no Both, so these references fail to resolve. The other files in this change are doing the same kind of work, calling members by the names that actually exist (SetLevel, GetTag, MeasureBreadth). This file needs the same treatment for its two enums.

Orientation is simple: Auto is the direct counterpart of Automatic, so every comparison maps one to one. Anchoring is less obvious. I plan to use Anchoring.Reassign for "both ends", because it is the member that asks for the ends to be recomputed. I still need to check its other uses to confirm that meaning. I could add a Both alias to the enum instead, but that would widen a type other code relies on, just to suit this one caller. I will leave a short comment at updateStart explaining that Reassign stands for both ends here.

The logic itself stays as it is. An end whose anchor is recorded as -1 is still reset even without Reassign. In Auto mode, CascadeStartHorizontal is still derived by comparing the absolute X span with the absolute Y span, and a tie still gives vertical. Fixed Horizontal orientation still sets horizontal directly. Dragging the first or last point across the dominant axis still sets reset and skips AdjustPoints. I should look for other files that still use Orientation.Automatic or Anchoring.Both and update them the same way.

Tests should cover four cases. First, a cascading link with Auto orientation whose ends are farther apart in X than in Y should start horizontal, and the reverse should start vertical. Second, updating end points with Reassign should move both ends to their connections' initial points, and a non-Reassign mode should move only ends whose anchor is -1. Third, dragging an end point so the dominant axis flips should trigger the reset path. Fourth, a link with fixed Horizontal orientation should keep its start direction regardless of the deltas.